When a member clears the membership ID field while filling in a claim or a document submission, the app fails. Blank or non-numeric text in that field throws. The text has already been stored and announced when the throw happens, so the model is left half-updated. Editing the field should never break the form. An empty or partial entry should count as no number, so the user can keep going. The claim and document-submission flows should tolerate a cleared membership ID and still submit.

Both model setters for MembershipIdString store the text, raise the property-changed notification, and then call int.Parse on it. int.Parse throws on null and on non-numeric text, and an empty string is exactly what a user produces while editing the field. By the time the exception surfaces, the string has been stored and announced while MembershipId still holds the old number. The exception also escapes the binding and the whole step fails. The cause is the parse itself, not anything the view does.

I am switching both setters to int.TryParse and falling back to 0 when the text is blank or non-numeric. I prefer this to guarding only against empty strings, because partial or stray characters typed mid-edit are just as likely. I also prefer it to rejecting the value before storing it, because the field has to be able to show exactly what the user typed. One model notes that zero reads back as "0". That behaviour stays as it is, so the fallback just means "no number". Validation of a real membership ID, if any, stays wherever it is now; that probably still needs a look.

The tests should pin down the user-visible path. In both the claim photo flow and the document submission flow, I set Model.MembershipIdString to empty after entering the reference. I then assert that the phone never said "input not understood" before continuing to Next, accepting terms or toggling email, and submitting. The existing assertions on reference numbers then confirm that submission still succeeds.